The proprietary X-command actions, such as XA1004 and the XM, XU and similar commands, are registered through the generic MT-SICS "P" command factory. They should be classified as PellaLix P commands, so that the server groups and dispatches them as vendor-specific commands and not as standard MT-SICS ones.

Today each X-prefixed command action builds its static CommandDescriptor with SicsCommandDescriptor.FromMtSicsPCommand, passing the command name. XA1004 does this through a public readonly static field. The descriptor then claims these commands belong to the MT-SICS command set, although they are our own extension commands. The descriptor factory that is wanted, FromPellaLixPCommand, takes the same command string. So the fix at each site is a one-token swap of the factory name. The field, its visibility and the CA2104 suppression stay as they are.

I prefer switching the factory at the call sites over changing what FromMtSicsPCommand returns, because genuine MT-SICS commands probably still use that factory. The same swap is needed in every X-command action, for example XM0001, XM0053, XU0004 and XM1076. I still need to check whether any tests or lookup tables compare descriptors by command-set type. A test should pin down that XA1004's descriptor now reports the PellaLix P classification while the command name stays the same.